The terminal's operations history is filled once at login and then goes stale. Closing a position, settling a binary option or making a balance transfer adds entries the user can't see until they log in again. Master accounts have their own problems. A partial close of a sub-position reloads the top-level positions instead of that master's sub-positions. Closing a master leaves its sub-position rows on screen. Creating a demo account while another session is open misuses the single connection. Entering a server as host:port can also be mangled by the brand lookup. All of these should behave sensibly.

Today Client_Connected loads the operations log once, inline, through Load with RequestOperationsLog(OperationsLogCount). It clears HistoryOperations and refills it in time order. Nothing requests the log again. ClosePosition, the binary update path that removes a non-LIVE position, and RequestBalanceOperation all change the account's history, but HistoryOperations keeps the login snapshot. I'll pull that load into a private LoadHistory method. Login calls it, and so do each close, each binary position whose status is no longer LIVE, and each balance operation. For the balance operation I reload only when the error passed to the callback is null, and I do that before calling the caller's callback. The comment on OperationsLogCount should stop saying "after login", since the count now applies every time the log is fetched.

A partial close currently always reloads the top-level list through RequestPositionsInfo and SyncPositions. For a sub-position that is the wrong list. The rows that need fresh volumes are the ones held in _subPositions under the master. I'll find the master by searching _subPositions for the entry whose array holds an info with e.Position.Id. I do this only when IsSubPosition says the position is a sub-position, and then I reload that master's sub-positions. If no master turns up, I fall back to the old top-level reload instead of doing nothing. To make this possible, I'll split the IsExpanded handler into LoadSubPositions and RemoveSubPositions. That also keeps the expand/collapse logic in one place.

When a master is fully closed, RemoveTradeItem drops the master row but leaves its sub-rows in TradeItems and its entry in _subPositions. Putting RemoveSubPositions into RemoveTradeItem for any Position means every removal path cleans up the children, whether it comes from a close, a sync or something else. RemoveSubPositions calls RemoveTradeItem on each child, and that recurses. It ends because the child's own lookup in _subPositions finds nothing. Calling it on a plain position is a harmless TryGetValue miss. I'll also note that the cleanup runs even when TradeItems.Remove returns false, which is fine.

For CreateDemoAccount, the client has one connection. Connect already ends an open session first, so I'll call Disconnect there before CreateDemoUser in the same way. Probably Disconnect is a no-op when nothing is connected, but I'll check that it doesn't raise a confusing state change on the way.

GetServerAddress now hands any name to BrandingController.GetServerAddress and only falls back to the raw string if that returns null. An explicit host:port could therefore be swapped for a brand entry. I'll treat any string containing a colon as an address and pass it through unchanged. Only names go to the brand lookup. This is a simple check, but brand server names shouldn't contain colons.

Tests need to cover several cases. For a master login with an expanded position, a partial close of a sub-position should send RequestMatSubPositions rather than RequestPositionsInfo, and the reply should update the sub-row's volume. A full close of the master should remove both the master row and its sub-rows. Closes, binary settlement and successful balance operations should each send another RequestOperationsLog, and a failed balance operation should not. To build the fixtures, the test helpers need a Binary(status) factory and a volume parameter on Buy. Create should accept a TradeBase so that the real client class can also be exercised.